The ribbon control leaks GDI resources. Each time its rounded region is rebuilt, and each time its border is painted, graphics paths, regions, pens and gradient brushes are created and never released. Over a long session with frequent resizing and repainting, the GDI handle count keeps climbing, which can exhaust handles and break painting. These objects should be released once they are no longer needed.

Where the rounded outline is set up, the code builds a GraphicsPath `ph` and assigns `this.Region = new Region(ph)`. Neither the path nor the region that was assigned earlier is ever disposed, so every re-layout leaks both. I'll keep a reference to the current `Region`, assign the new one, and then dispose the path and the old region, guarding against null on the first call. Disposing the old region only after the new one is in place means the control never holds a disposed region.

In the border painting routine, `borderBrush` and `borderPen` are created, then the variables are reassigned to a second brush and pen without the first pair being released. I'll dispose the first pen and brush right before the reassignment, and at the end of the method dispose `path`, `borderPen` and `borderBrush`. Using `using` blocks would be cleaner, but the variables are reused, so explicit disposal disrupts the existing flow the least. If an exception is thrown mid-paint, something could still leak; I accept that here. A useful test repeatedly resizes and repaints the control and checks that the GDI object count stays stable.